The "show" command, which prints each active text and button in the loaded scenes along with its object path, does far more work than it needs to. For every object it rescans that object's whole subtree, so the cost grows roughly with the square of the hierarchy's size. It should produce the same listing in a single pass over each root.

Today Show recurses over transforms, carrying the path down and stopping at any object that is not activeInHierarchy. At each node it calls GetComponentsInChildren<Behaviour> on that node, which returns the behaviours of the entire subtree, and then discards all but those whose transform is the current node. The whole point of that call is to read the node's own components, yet every descendant is collected again at every level. In deep canvases that is wasteful.

I plan to call GetComponentsInChildren once per root and build each path by walking up the parent links to the top, so the root's name still leads the path. The TextMeshProUGUI check (only when enabled) and the button line, which notes when the button is disabled or not interactable, stay the same. The explicit active check goes away, because I rely on GetComponentsInChildren skipping inactive objects as Unity does by default. That needs a look in this engine: if its version returns inactive children, hidden UI would start appearing in the output. Ordering should probably stay depth-first, with texts and buttons in component order. A test should check that "show" lists a nested text and a button with full paths and leaves out anything under an inactive parent.